The VelraNix SemiPro settings tab no longer builds. In the code that restores the support type selection for a mesh, a bracket sits in the wrong place, so the clamp no longer reads as a plain conditional assignment. The same code also refers to support-type flags under names that do not match the rest of the tab. A few stray usings and a duplicate field in the tab's partial class add to the trouble. The tab should compile again and restore the support type the way it is meant to. The user flag must be honoured, and the base selection must still apply to single-nozzle printers.

When the tab loads a mesh, it reads `support_type_selection` from `commonDict` and, for a single-nozzle printer, clamps it to `Utils.BaseSupportTypeSelection`. It does this when the value, with two flag bits masked off, is greater than that base. A value of 0 also falls back to the base. After that it checks whether the user bit is set. If so, -1, the bare user bit, or the user bit combined with the second flag selects one preset. Otherwise it strips the user bit and looks up the matching `PresetsComboBoxItem` by value.

The clamp has a misplaced parenthesis. The ternary sits inside the right operand of `&&`, so the expression pairs a bool with an int and the conditional is never the whole assignment. I am moving the closing parenthesis so the comparison finishes before `?`. The result is `supportTypeIndex = (!isMultiNozzleType && masked > base) ? base : supportTypeIndex`. The flag names `LibreSupport` and `PlatformTouchingSupport` also don't match the rest of the partial class. The preset-init code there already ORs in `SupportType.User`. I am switching to `User` and `TreeFlag` so every part of the tab speaks the same enum. I still need to confirm against the enum definition that `TreeFlag` is the bit that was meant to be masked here.

Beyond this method, some cleanup goes with it. The unused usings (controller, includes, states) come out here, and other unused usings come out in the sibling files. `isMultiNozzleType` is declared in a second part of the partial class, and that duplicate has to go. One call to `SupportInitBySupportPresetType` still passes the named argument `fChangeValues`, which needs to become `supportEnabled`. Any other callers probably need the same look.

A test should pin down the clamp itself. On a single-nozzle printer, a value with only the user and tree bits above the base keeps its flags. A value whose masked part exceeds the base collapses to the base. On a multi-nozzle printer the value passes through unchanged, and 0 maps to the base. It should also check the branching afterwards. -1, the bare user bit, and user plus tree bit should all pick the same preset. A value of the user bit plus a real type should select the item whose value has the user bit cleared.